When one dialogue is chained to start after another closes, the follow-up dialogue does not show up properly: it gets cut off as the first one shuts down, and the input blocker underneath is switched off a frame later even though a dialogue is on screen. Also, a dialogue where several entries share a speaker requests that speaker's persona more than once. Queued dialogues should open cleanly, and each speaker should be requested once.

When a dialogue closes, the current code clears _async, completes the old async, hides the camera and then changes the state to None. The comment there already says a dialogue queued through Then still needs the state to reach None first. Because Complete runs before ChangeState, the queued dialogue starts while the old state is still active, and the switch to None then tears it down. I'll move Complete after ChangeState(State.None), so the state machine has settled before continuations run. HandleNoneEnter also schedules the UIBlockerImage to be disabled a frame later. With the new order, that frame delay has already been scheduled when the next dialogue starts, so the callback has to check: if _async is non-null, a new dialogue owns the screen and the blocker should stay on. I keep the delay, because it still stops the closing click from reaching the map.

In the conversant loop, duplicates are skipped with _activeConversants.ContainsKey. That map is cleared just before the loop and is probably only filled when the persona requests finish, so during the loop it doesn't catch repeats. A local HashSet of identifiers already requested fixes this without relying on when _activeConversants is filled. Tests should cover three things: a dialogue chained with Then actually shows; the blocker stays enabled a frame after the first one closes; and shared UniqueIdentifiers produce a single request.